When DetachedMain is called with stop-on-thread-exit from a thread of another program on a non-Windows system, the host never notices that thread ending, so its services keep running and the caller hangs. The host should stop its services once the calling thread ends and let the calling program carry on to its own end, as it does on Windows.

Today the start-thread monitor polls until the start thread ends and then sends a synthetic Escape key press. The key loop in InternalStart picks that up and stops the services. That key press is built on SendInput, which exists only on Windows. Off Windows nothing arrives, and the loop stays blocked in Console.ReadKey. Rather than fake input some other way, I'll have the monitor set a volatile flag off Windows and return. The key loop then treats that flag as the Escape. The loop can't block in ReadKey while waiting for the flag, so off Windows, with OptionStopOnCurrentThreadExit set, it sleeps in short steps until the flag is set or Console.KeyAvailable says a key is waiting. If the flag is set it breaks out.

The test starts a csharp process that runs DetachedMain with stop enabled on a thread, joins that thread, and prints a line. It has to pin down a zero exit code, that the caller's line is printed, and that the test1 service is reported stopped. A timer kills the process after 60 seconds so a regression fails the test instead of hanging the run.